A product detail today carries little beyond its row-tap command. It cannot say where it sits in the content, whether it shows only on secure pages or on the login tab, where its content comes from, or what its modal should display. It also cannot hold the headers its page lays out. The modal and layout code need all of this from the product to build the products and services page and open a product's modal, signed in or not.

Right now ProductDetail ends with RowTappedCommand, which is a Command<ProductDetail> and is null unless someone assigns it. Nothing on the model describes the product's content or its modal. The new modal page takes an AssetItemTemplate, which is built from a template name, title, description, action button title, signed-in action button title, image source and its events. VerticalsCommon.GetAmplienceAssetItem resolves an AssetItem from an Amplience id. So the product has to carry those texts, the AmplienceId and LoginId, the ContentType, the resolved Content, and the flags EnableForSecurePage, DisplayOnLoginTab and IsBankLabelVisible. It also needs its image details: ImageSrc, IconAltText and ImageName.

I'm adding plain settable properties rather than wrapping them in a nested options object. The existing class already uses flat auto-properties, and a JSON data model probably deserializes straight into it. For the same reason, names like AmplienceId and LoggedInActionButtonLink need to match the keys in the content; I still need to check them against SiteCoreContent.json. I'm qualifying ContentType and AlertBanner by their full names, since they may clash with other types in scope. The header lists (AlertBanners, carousel, tiles, verticals, MyMembers) start as empty lists, so a product missing those sections iterates nothing instead of throwing. A test should deserialize a product entry and check the mapped fields. It should also check that the lists are empty, not null, when their keys are absent, and that a missing LoggedInActionButtonTitle leaves the modal showing ActionButtonTitle.